The terrain debug view gets slow on larger grids. For every sample it reads the bounds of the area still waiting for an erosion check, and each read scans the whole grid again. The debug view should be cheap to draw, so it should not matter how many samples it visits. The reported rectangle must stay exactly the same, and it must still update as soon as any sample's status flags change.

Right now each of the four properties, ActiveAreaMinX, ActiveAreaMinZ, ActiveAreaMaxX and ActiveAreaMaxZ, calls ActiveArea(). That method loops over every sample, NumSamplesX by NumSamplesZ, to find the bounding rectangle of samples flagged NeedsErosionCheck. When nothing is flagged it returns min values above max values. The debug view reads these properties for every sample, so one frame scans the grid about four times per sample, which is quadratic in the grid size. I'll keep the result in a nullable tuple field and have ActiveArea() return it, filling it with `??=` from the old loop, which I'll rename FindActiveArea. Computing the rectangle once per debug draw in the view would also work. But the view reads the properties, and caching here fixes every caller without changing their code.

The hard part is invalidation. The cache has to be cleared wherever status changes. Within this file that means SetStatus and the method that flags a sample and its four neighbours for an erosion check. The neighbour method writes status directly, so it needs its own reset. I still need to check the rest of the file for any other direct writes to status, such as clearing flags after an erosion pass or resizing the grid, and reset the field there too. A test should flag samples, read the bounds, clear or add flags through SetStatus, and check that the bounds follow. It should also cover the empty case, where min is above max.